Adding and removing events providers on this class is not safe when calls come from more than one thread. Two callers registering the same data interface at once, or one registering while another removes, can corrupt the provider and live-group bookkeeping, double-subscribe to live events, or leave a live group running after its provider is gone. Registration and removal of a provider, together with its live events group and event subscription, should each happen as one indivisible step, so concurrent callers always see a consistent state and no provider ends up half-registered.

Today AddEventsProvider checks _eventsProviders with ContainsKey, adds the provider, tries to create a live events group and records it in _liveEventsGroups, then subscribes OnLiveEventsReceived. RemoveEventsProvider looks the provider up, stops and removes its live group if there is one, unsubscribes, and removes the provider. Each method is a check-then-act sequence across two dictionaries plus an event subscription, with nothing guarding it. If two threads interleave, both can pass the ContainsKey check. Then one Add throws, or a second live group gets created. A remove running alongside an add can also see the provider without its group yet and leave the group behind.

The class already has a _lock field, which I take to be the existing synchronization object. I'll wrap the whole body of each method in lock (_lock), so the lookup, the dictionary updates, the group create or stop, and the event hookup happen as one unit. I considered switching to concurrent dictionaries. They would make single operations atomic, but not the combination of the two maps and the event subscription, so one lock is simpler and actually correct. The early returns move inside the lock, and the behaviour and return values stay as they are: Add is a silent no-op for a known identifier, and Remove returns false for an unknown one and otherwise the result of _eventsProviders.Remove.

One concern is holding the lock while calling out to TryCreateLiveEventsGroup, TryStopLiveEventsGroup and RemoveLiveGroup on the provider. If any of those, or a LiveEventsReceived handler fired on another thread, tries to take _lock, we could deadlock. I still need to check what OnLiveEventsReceived and the other members that use _lock do, and whether they read _eventsProviders or _liveEventsGroups without locking. If they do, they should take the same lock. Lock is reentrant on the same thread, so a synchronous callback into these methods wouldn't deadlock, though it could still see partial state.

A test should register the same identifier from many threads at once and assert that there is exactly one provider, at most one live group, and no exceptions. It should also run add and remove concurrently and check afterwards that no live group stays recorded for a removed provider and that events are delivered once per subscription.